Tests share one hosted game session, and whatever one test leaves behind leaks into the next. Examples are a player still at the terminal, the battery down, the ship landed on another moon, upgrades owned or credits spent. Results then depend on test order. Every test class should start each test from the same known state a new run would have, so tests are independent and order does not matter.

Right now the shared StandInGame is created once and lazily through Session.Game, and nothing puts it back to a baseline between tests. Some classes clean up after themselves in Dispose. TerminalTests walks the player away, and UpgradeTests drops refits and restores credits. That only covers what each author remembered. A failing test can skip its own cleanup, and the battery, the moon, fuel and quota state are never reset. The fix I want is a single reset that every test class calls in its constructor. xunit builds a new instance per test, so that runs before every test. I'd rather have this than more per-class Dispose logic.

The reset has to quit the terminal and bring power back if the battery is broken or ship power is offline. RestoreBatteryPower is non-public, so it needs reflection, and the call needs a null check on ShipSystemsController.Instance. If the round is not in ship phase, the ship leaves. The level is set back to Experimentation (index 0) on both Round and RoundManager. Saved values and the quota are reset, credits are set to a default of 1000 with a parameter to change it, and then the game steps a few frames to settle. A useful test would run a power-breaking test and then a power-dependent one, in either order.